When the active filter is enabled, the report parameter keyed by resource 208746 appends AnalysisForm's EstdStatus after the 208795 prefix. It should instead show the form's ExtraValueText, so the printed extra-value line matches what the analysis form actually holds.

Inside the IsEnabled branch, this ReportWriter method adds three parameters. The third one, keyed by ResourceStrings 208746, joins the 208795 prefix to AppContext.AppContext.AnalysisForm.EstdStatus. That property is the wrong source for this value. The form exposes ExtraValueText, which is the text meant for this line, so I'll swap the property and leave the key, the prefix and the branch condition alone. Rewriting the parameter-building logic isn't worth it. Only the value source is wrong.

The same pattern appears in other ReportWriter partials, including one that reads AnalysisForm.EstdStatus without the AppContext prefix. Another reads ActiveRtMixStatus for key 217855. All of them should switch to ExtraValueText so every report shows the same text. I still need to check whether EstdStatus is used anywhere else before deciding whether it stays. A test should enable the active filter and confirm that the 208746 parameter equals the 208795 prefix followed by ExtraValueText. It should also confirm that the parameter is absent when the filter is disabled.